The per-frame screen dump in the headless program only lists the active texts and, for each player, the position, whether they are dead, the skin and how full the XP bar is. Much of what a human sees on screen is missing from it. Damaged objects show smoke, a flash or a health bar. Each player has a health value. Players make sounds. Someone reading a run's log, or a test failure, cannot tell any of this. The dump should also report every damaged non-player object with its health out of full, each player's health, and the sound each player is currently playing, including whether it loops.

PrintScreen builds one line with the camera position and every active GUIText and TextMesh. Then, for each entry in Globals._players that has a _mover, it prints one line: name, mover position, ", dead" when _gameInfo._isDead is set, the skin texture name from PlayerControls' _skinnedMeshRenderer, and the count of non-black pixels in the XPBar texture over its width. That covers text, skin and XP. Health and sound never appear, even though they are part of what the player would see and hear.

For damaged objects, I'll walk Host.Objects() and take each GameObject's HitPoints. I only want objects that are active and strictly below GetFullHealth(). Listing every object with HitPoints would flood each frame, and "hurt" is the state that actually shows something visible. PlayerHitPoints is a HitPoints too, so I exclude it here. Players get their health on their own line. I append name, position and health/full, and print a "hurt:" line only when something matched, so quiet frames stay short.

On the player line I add ", hp" from the PlayerHitPoints on _gameObject, right after the dead marker. For sound, I read the AudioSource on _mover. When isPlaying is true, I print the clip name and add "(loop)" if loop is set. Both lookups assume the component exists on every player. If a player lacks PlayerHitPoints or an AudioSource, this throws instead of skipping, so I should probably confirm that the player prefab always carries both. Likewise, a playing source is assumed to have a clip.

This extra output may change how some player tests read the log. A revive test that steered player two in by holding "2LStickX" now places the mover directly with MoveTo at a fixed spot. That pins the revive position instead of depending on stick movement. A test should check that a damaged building shows up with its health out of full. It should also check that full-health objects and players are absent from the hurt line. Finally, it should check that a player's hp and a looping clip are reported.